Role IDs are assumed to begin at 100, and that number is written out by hand wherever a role ID is converted to a zero-based index or built from one. The starting ID should be defined in one place so every screen stays in step if it ever changes.

In PushOneKeyPanel, the role model is shown and animator.PlaySelect is called with roleId - 100, which is the zero-based role index. The same literal turns up in PreviewBox's call to PlaySelect, in RolePropertyManager where it builds default configs as 100 + i, and in several places in StartSceneCtrl that turn the selected role ID into an index. None of these sites are tied to each other. If the ID base is edited in one spot and missed in another, the animation index and the camera index would quietly point at the wrong role.

I'll replace every literal with a single public constant on RoleManager, since that class already owns role lookups such as GetRoleModelWithWeapon. A helper that returns the index would be tidier. But StartSceneCtrl both compares against the base and subtracts it, and RolePropertyManager adds it. A plain constant fits all three uses without new methods.

Behaviour doesn't change as long as the constant equals 100. I should search for any remaining bare 100 used as a role base. A test should check that the first role ID maps to PlaySelect index 0.